In the launch exhaust's damage-smoke branch, the local holding the 0–1 speed factor is named `theirSpeed`. That name suggests another vehicle's speed rather than a blend derived from this one. Please give it a name that matches what it holds, so the lifetime and size scaling reads correctly. Behaviour must not change.

In `RashLaunchExhaust`, when `outlet == 0` and a model is present, the code sets `theirSpeed` to `Mathf.InverseLerp(5, 35, speed)`. That is a normalized 0–1 factor for the emitter's own speed, and it drives `startLifetime`, lerping from .72 to 1.15, and `startSize`, which is .25 plus .22 times the factor, times `scale`. Nothing about it belongs to "them". The name misleads anyone reading the comment above it about size scaling from speed 5 to 35.

I'll rename it to `speedBlend`, which says it is an interpolation weight rather than a speed. I'm not restructuring or moving it into a helper, because the point is readability with identical output. The local is only used inside this block, so the rename stays local to it. Nothing else should need to change. The particle values stay bit-for-bit the same, so the only check needed is that the block still compiles and emits as before.